In the Shador boss class, several local variables and lambda parameters have cryptic abbreviated names. `rnd` is used for the skinned mesh renderer search, `tntcl` for the tentacle loop, and `mvc` for the movement controller in the introduction coroutine. The same kind of naming turns up across other gameplay scripts. This makes the code harder to read and review. The wanted result is descriptive names throughout, with behaviour left exactly as it is now. This is a readability cleanup only.

In `Shador` there are three spots with unclear short names. The first is the anonymous delegate passed to `System.Array.Find`. It looks for the `SkinnedMeshRenderer` whose name matches `RENDERER_NAME` and calls its parameter `rnd`. The second is the loop that runs when the boss enters `Status.TwoTentacles`. It iterates `Tentacles`, skips those whose `Agent.IsDead` is set, and adjusts the speed of the rest, using `tntcl` as the loop variable. The third is `Introduce`, which holds the agent's `MovementController` in `mvc`. It sets `PathPrefab` from the path and later aims at the living player if one exists. None of these names says what the thing is, and `tntcl` and `rnd` especially make the reader stop and decode them.

I'll rename them to `meshRenderer`, `remainingTentacle` and `movementController`. I'm choosing `remainingTentacle` over plain `tentacle` because the loop only acts on tentacles that are still alive, so the name states that intent. I'll keep the existing null checks on the movement controller and the early `yield break` when the player is null or dead. I won't tidy the mixed indentation in `Introduce`, because that would blur a change meant only to rename. Every use of each name has to change together so that nothing still points to an old identifier. The other scripts get the same kind of renaming, such as `mc`, `ai`, `a`, `map` and `pref`. In `GetTargets`, the parameter `m_TargetType` wrongly used the field prefix, and it becomes `targetType`.

Nothing about behaviour should change. The best check is that the project compiles and the existing boss flow still works. That means the renderer lookup still finds the same renderer, surviving tentacles still speed up, and the introduction still aims at the player.